The GeneralCaps flag for horizontal band drawing is spelled Draw_Horiz_Band, which breaks the project's PascalCase naming convention for enum members. The video decoder definitions should use a conventionally named flag, and they should drop an unused namespace import. The goal is consistent naming and clean build output.

Right now each video decoder class declares its ConstGeneralCaps as GeneralCaps.Draw_Horiz_Band and pairs it with ThreadingCaps.None. The underscore in that member name doesn't match normal .NET enum naming. The files also import Emby.Ffmpeg.Model.Interfaces.Features.Decoders. That import is probably unused here, since GeneralCaps, ThreadingCaps, HardwareDevice and PixelFormat seem to come from Emby.Ffmpeg.Model.Features.Decoders and related namespaces. Before I delete it I still need to confirm nothing in these files depends on it.

I'll rename the enum member to DrawHorizBand instead of adding an alias, because an alias would leave two names for the same flag. The catch is that every reference has to move in the same sweep: all the decoder definitions across the project, plus the enum declaration itself and any parsing or mapping code that uses the old name. Some of those are probably outside these decoder classes, and one that's missed will fail to compile. The doc comments still say "Frame_Threads", and I'll check whether that member is being renamed too. A test should confirm that these decoders still report only DrawHorizBand with ThreadingCaps.None, so the flag's meaning is unchanged.